On the surcharge declaration (the three sections for the different surcharges), the tax-payable column 14 and the extra total for number 10 read the wrong column. Column 10 holds the credited amount and column 11 holds its relief code, but today the code treats column 11 as the amount. Filling in a credit with its code gives a nonsense payable figure and a nonsense credit total. Column 14 should be 7 minus 9, 10, 12 and 13 in every section. The number-10 total should add the three sections' column 10 amounts, so the declared figures come out right.

Right now each section's Item14 getter passes Item7, Item9, Item11, Item12 and Item13, each through Comm.ClnDecimal, into Comm.Sub, all wrapped in Comm.Calc. ExtraItem10 sums SectionOneItem11, SectionTwoItem11 and SectionThreeItem11 with Comm.SumA. The doc comments say the same thing: the class summary gives 14 = 7 - 9 - 11 - 12 - 13, and the note on the extra items says number 10 totals the credit amounts in item 11, "the column after its relief code". That note has the layout backwards. Column 10 is the credit amount and column 11 is the relief code that goes with it. The code has been treating the code column as money.

You can see the result with a real value. A relief code such as "0061042802" sitting in Item11 goes through ClnDecimal and then gets subtracted from the payable amount, or gets added into ExtraItem10 by Comm.SumA. What ClnDecimal does with a ten-digit code still needs a look. It probably turns it into a very large number, which makes the payable figure absurd. Meanwhile the actual credited amount in Item10 is never used anywhere in column 14.

The fix is to swap Item11 for Item10 in all three Item14 getters and in ExtraItem10. The class summary says the three sections must mirror each other, so all three have to change together, not just the section where someone noticed the problem. I thought about keeping the amount in Item11 and moving the code into Item10 instead. That would reshape the form, though, and the data-entry and display side probably binds these columns by number. So the calculation should follow the existing layout. I'll also correct the summary formula to 7 - 9 - 10 - 12 - 13. I'll cut the extra-items note down to the list of totalled numbers, because with column 10 now plainly being the amount, the explanation about item 11 is no longer needed. The wording "payable less relief, credit, reduction and paid" can stay, since it now lines up with columns 9, 10, 12 and 13.

Several things stay as they are: column 5's base sum, column 7's rate product, section two and three taking column 1 from section one, and the totals for 7, 9, 12, 13 and 14. Whether Item11 is tagged as an option element, and how the form renders it, is outside this calculation. Any other code that reads the credit total from item 11 probably needs a check too.

The surcharge test should fill in both columns the way a real user would: an amount in SectionTwoItem10 ("6") and a relief code in SectionTwoItem11 ("0061042802"). Section two then inherits column 1 as "1000", gets "30.00" for column 7 at a rate of 0.03, and column 14 has to come out as "24.00". That only works if 10 is subtracted and 11 is ignored. Section one still checks out at "1200.00", "84.00" and "70.00". Adding an assertion that ExtraItem10 equals the sum of the column 10 amounts would pin down the total as well.